After an item in the source of a SelectMany is replaced with a different inner list, the flattened view goes wrong. Edits to the new inner list fail. The old inner list keeps pushing its changes into the result. A range replace inside an inner list leaves later positions misaligned. The flattened result should follow the current inner lists and stay correct.

When a source item is replaced, the operator rebuilds the result for that index. It builds a new Chunk over the new inner enumerable and assigns it to _chunks[sourceIndex].Value. Two things go wrong there. The new chunk's Node is never set, so when the new inner list raises a change, Node.GetIndex() has nothing to resolve and it throws. The old chunk is never disposed, so the abandoned inner list stays subscribed and keeps editing the result. I'll dispose the old chunk, give the new one its Node, and then store it. I'm keeping the existing node rather than swapping in a fresh one, because other code probably holds node references.

Separately, the chunk's range-replace handler calls ReplaceRange on the result but never adjusts _sourceToResultIndex. When the inner count changes, every later source item's result index is stale. I'll increment the entry by newCount - oldCount.

The test should replace an item and then mutate the old list. Then it should range-replace the new list with more elements, mutate a later inner list, and check the whole flattened sequence.